The config wrapper cannot be built from a full serial setup: the short constructor forwards to a six-argument constructor (speed, data bits, parity, stop bits) that is missing. There is also no way to free the native config. getDataBits returns the mode instead of the data bits. Serial settings must be reported correctly.

Right now PSECRConfigCs(uuid, comName) chains to this(uuid, comName, 115200, 8, "N", 1), but no constructor with that signature exists, so the wrapper never gets a native config. getDataBits is also wrong. It calls config->getMode() and hands that value back, and its doc comment even says so. Anyone asking for data bits gets the mode. I want the six-argument constructor to call PSECRConfig.create with all the serial parameters. I'll fix getDataBits to call config->getDataBits(), keep the null guard and GC.KeepAlive, and drop the misleading comment.

For teardown I'll add a private deleteConfig. When config is non-null it calls destroy(1u), nulls the field and then keeps this alive. That is the same shape the connector and pinger wrappers are getting. The connector keeps a pointer to the native config, so the disposal order across these wrappers still needs a look. A test should construct with non-default data bits and check that getDataBits returns that value, not the mode.